Several test classes carry their own private copies of the same small helpers. LobbyTests has its own way of finding the newest notice popup. SpecialStageTests has its own filter for the requests sent to one API URL, and its own way of dropping a coin off the dozer's front edge. These copies are meant to match the helpers StageTests already has, but they have started to drift: the lobby copy, for example, does not handle an empty notice anchor. I want one shared version of each helper that all the test classes use, so a fix in one place applies everywhere.

Right now LobbyTests defines a private static NoticePopup. It takes the notice anchor from PopUpManager.GetNoticePopupAnchor() and returns the child at childCount - 1 with no check. StageTests has a helper with the same name and the same purpose, but it returns null when the anchor has no children. SpecialStageTests has a private Sent(host, apiUrl) that filters host.Server.Requests by ApiUrl, and it matches StageTests' Sent exactly. It also has a DropOffTheFront that finds CoinColliderFrontController and sends OnTriggerEnter with the coin's collider. StageTests has a DropOffTheFront that takes a collection of coins.

The problem is duplication, not a broken test. Each copy can drift on its own, and the NoticePopup copies already have, since only one of them guards against an empty anchor. The StageTests versions are the more careful ones, so I'll treat them as the single source. I'll make StageTests.Sent and StageTests.NoticePopup internal so the other test classes in the assembly can call them. I could move everything into a new shared helper class, but StageTests already holds these helpers and other classes already lean on its conventions. Widening their visibility is the smallest change that removes the copies.

In LobbyTests I'll delete the private NoticePopup and call StageTests.NoticePopup() at every use: the coin-send confirm popup, the two unlock confirmations, the polling lambda that waits for "Not enough chips.", and the nickname note check. In SpecialStageTests I'll delete Sent and point its callers at StageTests.Sent. I'll keep the local DropOffTheFront(CoinBase) wrapper, because its callers pass a single coin, and have it call StageTests.DropOffTheFront(new[] { coin }). I still need to check that StageTests.DropOffTheFront is reachable from SpecialStageTests, and that it sends the same trigger message to the same front collider as the inline code it replaces.

The one real behaviour difference is in the empty-anchor case. The old lobby helper would throw an index exception when no popup existed. The shared one returns null, so a missing popup now shows up as a null reference on the next .transform access. That still fails the test, just with a different exception. In the RunUntil lambda, the `childCount > 0 &&` short-circuit already runs before the helper, so polling behaves exactly as before. Sent has identical bodies, so nothing changes for the SpecialStageTests assertions on existPrepareLetter, the request count, or the key.

There are no production files involved, only test classes. Apart from the two visibility changes, StageTests stays as it is; its helper bodies are already the versions I want everyone to use.

No new test is needed. The check is that the existing lobby and special-stage tests still pass with the shared helpers. That covers the coin-send popup text containing "10", the failed and successful stage unlock via /api/stage/open, the nickname note, and the jackpot letter flow.